Two test classes in LMNGramCountGeneration.Tests each carry their own private copy of the same helper. It builds an n-gram provider config from the handler's defaults and sets MaxOrder to 2. If the test baseline changes, both copies have to be edited, and they can silently drift apart. There should be a single source for this two-gram test config that both test classes use. Every existing test should keep running against exactly the same settings it uses today.

Right now the count tests and the normalizer-focused tests each define a private Config() method. Both methods call this.handler.CreateDefaultConfig() on their own NGramCountHandler field and then set MaxOrder = 2. The bodies are identical, so this is plain duplication. Nothing is broken yet, but a future change to the baseline, such as another default or a different order, could land in one class and not the other.

I want to keep the helper in the count test class and let the other class call it. To do that it can't be an instance method tied to this.handler. I'll make it internal static. Inside it, I'll create the config from a fresh NGramCountHandler rather than the instance field. CreateDefaultConfig probably doesn't depend on handler state, so using a new handler should return the same defaults. It's still worth a quick check that the method is stateless. I'll make it internal rather than public because the sharing only needs to happen inside the test assembly. I'm not pulling it out into a separate fixtures class; both classes are small, and one static method is enough.

Inside the count tests, every this.Config() call becomes Config(). That covers the shared-ngram summing, byte round-trip, MaxEmailLength, MaxWordLength and squash-threshold tests. Several of these then change individual fields on the returned config, so the helper has to return a new object on every call, which it does. In the other class I'll delete its private copy and call CountTests.Config() in the speech, speller and outside-alphabet tests. No assertions change. All these tests should keep passing unchanged, which would show the shared helper matches the old copies.